The code is cluttered with redundant casts: a typed null passed to the combat button's initializer, an `as` conversion on the stage cost before computing the resource diff, and doubled float casts in the training time and cost math. These should be dropped so the code reads cleanly and stops raising analyzer noise, with no change in behaviour.

In StageInfoWindow, when there is no back button, `combatButton.Initialize` receives `(GFFResourcesCollection[])null`. That typed null only matters if several overloads of Initialize would accept a plain null. I still need to check that there is one matching overload, or a plain null will make the call ambiguous and the build will fail. On the buy-resources path, `_usableResources[0] as ResourcesCollection<ResourceTypes>` is passed to `GetResourcesDiff`. This is probably a no-op if the element type already fits the parameter. The one risk is that `as` silently turns a mismatched type into null, so I want to confirm the element type is assignable to what `GetResourcesDiff` takes. Then the plain element behaves the same and any mismatch shows up at compile time.

The same cleanup applies in the training task property. There, one float operand is enough to force floating-point division. The lerp factor and the truncated `t_cost` stay the same. Behaviour should be identical throughout. A check should confirm that the diff handed to `GFFBuyHardWindow.Instance.Open` is unchanged and that the combat button still initializes when no back button exists.